Load3DWidget reads more noisily than the surrounding widget code. It casts handler methods to Action<Load3D> when subscribing to and unsubscribing from OnUpdate, writes base.transform where transform is enough, and casts integer voxel coordinates to float. It also pulls in using System only to support those casts. The class should read like idiomatic Unity C# and behave exactly as it does now.

Right now SetLoad unsubscribes and resubscribes LoadUpdated on load.OnUpdate through explicit (Action<Load3D>) casts. LoadUpdated and OnDrawGizmosSelected go through base.transform. The position code casts each component of load.Position to float before adding 0.5f. None of this is needed. Method group conversion gives a delegate equal to the cast one, so -= still removes the handler that += added. This class doesn't hide transform, so transform resolves to the same inherited Component property. And int + float already promotes to float, so cell (2,0,5) still maps to (2.5,0.5,5.5) as the comment says. Once the casts are gone, the using System import has no other user in the lines I'm touching, and I can drop it. I should check that nothing else in the file relies on it.

I'm keeping this purely stylistic. I won't rework the subscription into another pattern, and I won't add a null guard for this.load in OnDrawGizmosSelected. That stays out of scope so the class's behavior doesn't move. Sibling classes need the same cleanup for consistency, including MoveToolAxis, PassiveElementWidget, OutlineRenderer, PlatformIntegration, LoadFileOnStartupIOS and LoadPropertyPanel. A test should pin down that a widget lands at the voxel centre and that it stops following a load after it is swapped out.